The experience bar in the level/XP display fills to the wrong point during the add-XP animation. The filled part does not line up with the bar artwork, and the mismatch differs between the in-scene version and the other version of the display. The fill should track the animation correctly in both.

While m_AnimPlay is set, the update loop maps AddExpAnim's local x position straight onto ExpSlider.sliderValue. It uses one linear formula, x times 0.75 plus 0.25, in every case. The class already has an IfScence flag that tells the in-scene layout apart from the other one. The two layouts probably have different bar art, so a single offset and scale cannot fit both. The empty part of the fill and the usable range both differ.

I'll branch on IfScence inside the animation step. The in-scene case gets 0.72 and 0.28. The other case keeps the 0.75 scale but moves the offset to 0.255. The stop check against m_NeedUpInfo uses the raw x position, not the slider value, so it stays as it is. Setting m_UpLevelPercent also stays as it is. I should check whether the code that sets the slider outside the animation uses the same mapping for each layout, so the bar does not jump when the animation ends. A test should assert the slider value at x = 0 and x = 1 for each IfScence setting.